The clock-settings menu beeps and shows "トレーニング・ランキング中は時計の設定はできません" even when the dialog has just opened and been used, for example from the title screen. A similar spurious warning appears on the prefecture-data path. The warning should appear only when the action was really refused, in training or ranking.

After the dialog closes, the clock handler runs back_set and refreshes pictureBox1 and pictureBox3 when Form1.modetype is 2. Any other mode falls into a bare else that calls Form1.Beep and writes the refusal text to statusBarPanel1. The comment above it admits this happens even after the dialog has run. So at the title screen (modetype -1), or in any other non-clock mode, the user gets a refusal right after the setting worked. The cause is that the else means "not clock", when it should mean "blocked". I narrow it to modetype 1 or 3, so other modes do nothing afterwards, and I rewrite the comment to match.

The prefecture-data handler has the same bare else after its pictureBox3 branch, so it gets the same narrowing. Its message also mentions 時計表示, so I still need to check how modetype 2 reaches that code and whether it still gets a warning. A test should pin down that at the title screen (modetype -1) the status text stays unchanged after each dialog, and that modes 1 and 3 still show the refusal text.